Filling the double analysis tab in the results window leaves the shared Results.CurrentShoe holding the last processed hand's shoe with cards removed. Later readers of the results then see the wrong composition. After the double analysis fills, the shared shoe should be back to the full original shoe.

When DPreallowed(UC) is true for the upcard, the double analysis code resets Results.CurrentShoe to Results.OriginalShoe. It then deals out the upcard and the player's hand so CardProb sees that hand's remaining cards. The shoe lives on the shared Results object, and nothing restores it afterward, so anything that reads CurrentShoe later gets this hand's depleted shoe. The existing comment even says later readers see this hand's shoe. That mattered less while each load began with its own reset, but other tabs or later computations probably assume the full shoe.

My fix is to call Results.CurrentShoe.Reset(Results.OriginalShoe) once the For I = 1 To 10 loop finishes, inside the branch that changed the shoe. I'll reword the comment to match. The Else branch never touches the shoe, so it needs nothing. A test should load the double analysis for a hand and then check that CurrentShoe matches OriginalShoe.